Reopening a folder in the fabric panel, or replacing a list of fabric or model items, leaves the old thumbnails' textures and sprites behind in memory. Every refresh leaks more. Thumbnails should be released together with the list items that show them, so memory stays flat across repeated folder switches.

Today FabricItem.MakeButton reads the image bytes into a new Texture2D and hands a freshly created Sprite to the thumbnail Image. Neither object is held anywhere except through that Image, and they are never destroyed. When the list is cleared and its item GameObjects are destroyed, these Unity assets outlive them. ModelItem does the same with thumpTexture, which is a local. Each item makes its own pair and nobody else shares it, so the item itself should own both. I'll keep them in fields and destroy them in OnDestroy, with null checks for the case where MakeButton failed before creating them. That is simpler than a central cache or having the list clear the assets for each child, and it also covers any other path that tears items down.

For the test, I'll seed the remembered fabric folder with s.Fabrics("x.bmp") and restart. I'll grab the first item's sprite, then open a new folder. Afterwards that sprite should compare equal to null under Unity's destroyed-object equality. The existing checks on the new list's names and child count still need to hold.